The Hud_Character component has readability clutter that makes it harder to maintain. Loop and local variable names are cryptic abbreviations, such as the tier-color animator loop variable and the time-left value used for the tier timer. There is also a redundant cast and a stray double semicolon. I would like this tidied so the code reads clearly, with no change at all to how the HUD behaves.

This is a behaviour-preserving cleanup. In the setup code, every UtilsAnimateTierColor found in the children, including inactive ones, gets this unitType through a loop variable named tca. I will call it tierColorAnimator. In the tier update path, GetTierTimeLeft returns a span that is stored as ts. A negative Ticks value blanks tierTimer. Otherwise the truncated TotalSeconds is shown, and whatever the sign, TotalSeconds divided by tierTime sets the grey-out fill. I will rename ts to timeLeft so the comment about a negative time left matches the variable it talks about. Both renames are local, so nothing outside the method can depend on them.

In the progress expression, the left operand is already cast to float, so casting tierTime as well does nothing. Dropping that cast keeps float division. The tierTime != 0 guard stays, so a zero total still gives 0 instead of dividing by zero. In the shove switch, the default branch calls SetBool(Parameter.IsShoved, true) followed by an empty statement, and that empty statement goes. I am not rewriting the switch or its odd indentation, to keep this easy to review. No other code has to change. Because the behaviour is the same, there is nothing new to test. It is still worth confirming the project compiles, and that the timer text and grey-out fill look the same for a negative time left, a normal value and a zero tierTime.